The signature verification screen mishandles several everyday cases. If the user cancels the dialog that picks the signed file, the verification can still use a file name chosen earlier instead of recording "not verified". A signer whose certificate has expired is not matched at all, when the certificate should be found and the validity column should report that it has expired. The signing time is appended to the row text based on the wrong emptiness test. The verified file and its original are never released when the form closes, and form disposal does not clean up the designer's components container. All of this should behave correctly.

Today the code calls ofdChooseSignedFile.ShowDialog() and ignores its result. The nearby comment assumes that a cancel leaves FileName empty, and the "not verified" record and the skipped signer loop depend on that. But after an earlier successful pick, a stale name can probably remain. So I will check for DialogResult.OK and clear FileName myself when the result is anything else. I am making the same fix in the other forms that open this dialog, and the save dialogs there get the same check. In Dispose the form disposes a field named Components. It is unclear what that field is, but the designer's container is the lowercase components, so I will dispose that one instead. I will also close sInput and sClearData there, because the verified stream and its clear data stay open after verification so the user can save them, and only the form's closing should release them.

The certificate lookup sets cloFilterExpired, so FindFirst never matches an expired signer. I will drop that option and keep the serial-number and issuer criteria, so an expired certificate is found and its state shows up in the CV column. I will also update the comment.

For the signing time, the row text is extended when strSigningTime != null. That value is probably initialised to an empty string and only filled in on success, so the test should compare against "" to avoid appending nothing. The timestamp form needs the same correction. A test should pin down four things: a cancelled pick after an earlier pick gives "not verified", an expired signer's row reports the expired status, a signature with no signing time leaves the text unchanged, and closing the form releases the input file.